When the parameter record is loaded and then saved without touching the password, the stored password gets overwritten with a re-encrypted copy of itself, so the saved credential becomes wrong. Saving should leave the password as it is unless the user actually enters a new one. This matters because any unrelated edit, such as the user name or the simulation flag, currently ruins the saved password.

Right now Open reads the SENHA column straight into Tab.SENHA with no decryption, so it holds the value exactly as stored, which is the output of Criptografy.Crypto from an earlier save. Save only checks that Tab.SENHA is non-empty before adding SENHA as Crypto(Tab.SENHA). So an open-then-save round trip encrypts text that is already encrypted and writes it back. The cause is that Save cannot tell a password the user typed from the one Open loaded.

I'll keep a private field holding the value Open loaded and have Save skip SENHA when Tab.SENHA is empty or still equal to it. I could decrypt on Open instead, but that would put the plain password in Tab and change what callers see, and I'm not sure a matching decrypt exists, so remembering the loaded value is the smaller change. Assign copies Tab from another bsPARAM, so it must copy the remembered value too, or a copied instance would re-encrypt on save. If Open returns no rows, the field stays null, and any non-empty password still gets encrypted. A test should open and save with no password change and check that the stored SENHA is unchanged. It should also check that a new password is encrypted exactly once, and that saving after Assign keeps the stored value.